Tidy up the redundant numeric casts across the game code, starting with the level-setup and effects code in this file. Expressions such as `(float)((float)i / (float)4)`, `(float)16 / (float)9` and the repeated `(float)LevelStats.Month / 11` are hard to read and make the difficulty-scaling formulas look more complicated than they are. The goal is cleaner, easier-to-scan arithmetic with exactly the same results. Effect rotations, per-month level stats (enemy fans, flowers, flames, wheels, zones, lights, minimum path turns) and the adventure grid size must stay as they are today.

Right now the effect loop sets each of the five `Effects` rotations by lerping between 190 and 260 degrees with a factor built from three nested float casts. The level setup then scales seven `LevelStats` fields with `MathHelper.Lerp` against `(float)LevelStats.Month / 11`. In adventure mode it sizes the grid from the same factor, divides the height by a `Ratio` written as `(float)16 / (float)9`, and multiplies by 32. Other files have the same clutter, for example `new Color((byte)230, ...)`, `Math.Pow((double)BaseRarity, (double)rarity)` and float casts around random integers passed to `ToRadians`. None of these casts changes what the expression computes.

Where a cast exists only to force floating-point division by a literal, I prefer writing the literal as a float, `i / 4f` and `16f / 9f`, over deleting the cast. That keeps the division real without relying on anyone's memory of C# promotion rules. The outer `(float)` around a lerp result that is already float can simply go. In the other files, casts to byte on in-range constants, to double for `Math.Pow`, and to float for an argument of a float parameter are implicit conversions anyway, so removing them keeps the same overloads and values.

The one place that needs real care is `LevelStats.Month / 11`. There the float cast is what separates float division from integer division. If `Month` is already a floating type, dropping the cast is harmless. If it is an int or similar integral type, the factor would drop to whole steps and the per-month scaling and grid size would change. So I still need to look at how `Month` is declared before I treat those lines as pure cleanup. The same check applies to `Weather.WindSpeed` and `Weather.TemperatureShow` elsewhere, although those divide by float literals, so they stay float either way.

A test should pin the observable numbers rather than the syntax. The five effect rotations should still run from 190 to 260 degrees in equal steps. For every month from 0 to 11, the `LevelStats` counts and the adventure `x`/`y` grid dimensions should match what the current code produces, with month 0 still giving a zero grid. Those month-by-month values will immediately expose any accidental switch to integer division.